The test J3_TradesOilForMoneyAtAnOilTrader is unreliable. Chasing the oil scout right after the level loads leads it west through the visit-locations mission and past the edge the plane can reach, so its oil is lost. The test should reliably collect the oil and trade it at the oil trader.

Right now the test calls InLevel and then goes straight into ShootDown(OilKind), expecting CurrentOil to be 30. When the chase starts at once, the scout tower drives west through the visit-locations mission and past the edge of the layer the plane can fly to. Its oil drops where the player can't get it, and the assertion fails. The simplest fix is to let the game run for two seconds at the launch with EngineHost.RunSeconds(2f) before the chase, so the scout is somewhere else when the pursuit begins. I'd rather do that than change ShootDown or the scout's path, because those are probably shared with other tests.

Some comments are now wrong. The walk toward (-100, 300, -100) goes west, not "back east". The fish note should say any fish, since the catch on the way may vary. The check that the oil amount drops after Interaction stays as it is.